Encrypted distribution settings do not come back intact. After a settings file is encrypted and later decrypted, the DistSettings element is missing, so the settings cannot be read back. Encrypting and then decrypting the file should give the same document that went in.

Right now the settings code calls eXml.EncryptData on the /DistSettings element with the content flag set to true. That encrypts only what is inside the element, not the element itself. The EncryptedData built below then replaces the whole DistSettings element, and decryption puts the decrypted bytes back where that element was. So the round trip returns the children without their DistSettings wrapper, and anything that selects /DistSettings afterwards finds nothing.

I could instead switch everything to content mode, with a content type on the EncryptedData and the replacement keeping the element. The code after this call is already written around replacing the whole element, though, so the smaller and more consistent fix is to pass false and encrypt the element itself. Settings files that were already saved the old way probably decrypt to bare contents and still need a look, or need to be saved again. A test should encrypt a sample DistSettings document, decrypt it, and check that the root is DistSettings with its children unchanged.